The methods that build the plate, panel and timber trees are hard to read because their local names say nothing about what they hold: moves for the project rows, grow for a group row, res1/resa and res2/resd for the article and code groupings, produp0 and res3 for the size and panel groupings. The plate tree also labels its grouped plate rows as "Timbers". I want these locals renamed so each one says what it holds. The trees must look and behave exactly as they do now. This only makes the code easier to follow and review.

The three tree builders share one shape. Each reads the Project rows into a variable called moves, makes one root node per project, writes the last group's name into txtOnder by looping over Groups with a variable grow, and then nests groupings: by ArtNr (res1, iterated as resa), then by Code (res2, iterated as resd). The timber tree first groups by H and B (produp0). Inside each size it groups again by H, B and the panel's Name and keeps the first row of each group (res3). None of these names matches the data. "moves" is a list of projects, and "res" plus a letter tells the reader nothing. In FillPlateTree the anonymous projection even calls its list of plate rows Timbers, which is misleading next to the timber tree.

I plan to rename only the locals and the anonymous-type property, and keep the behaviour as it is. The new names are projects, groupRow, articleGroups/articleGroup, codeGroups/codeGroup, sizeGroup and panelGroups. In the plate tree, Timbers becomes Plates, so it matches the panel tree, which already uses Plates for the same kind of projection. The timber tree keeps Timbers because there it is correct. The code also suggests folding the three near-copies into one shared helper. I am not doing that now. The plate and panel trees use a different root label, the project number, than the timber tree, which uses the project name. They also set the root's Checked state in different places and build Tag lists in different ways. Merging them would risk changing behaviour, and that should be its own change.

The anonymous-type property rename is the only part that is more than a local rename. Is that property name used anywhere else? The projection's list is only read inside the same method and then stored in a node's Tag. Anything that later reads those Tags probably casts them to a list of rows, not to the anonymous type, so the property name does not reach them. I still need to search the project for the Tag consumers to confirm this. The Tag values keep the same runtime type and the same rows.

Scope collisions need a check. In the panel method, articleGroups and codeGroups are declared inside the panel loop, and the same names are used in the other methods. Each method has its own scope, so that is fine, but within one method no new name may shadow an existing local. The loop variable r in the timber tree and the panel tree stays as it is, because its meaning is clear enough from the code around it.

The existing comments describe behaviour this work does not touch: only the last project root receives the child nodes, size labels are rounded with the "0" format, and ProdCopies is written onto shared rows. Renaming leaves all of that as it is. Whether any of it should change is a separate question that needs its own task. The comments still read correctly after the rename, because none of them names a local that is being renamed.

This change has no new behaviour to test. The useful check is that the trees are unchanged. Load a BOM with more than one article and code, and with at least one size that holds timbers from several panels. Build each tree and compare it with what the code produces today: node text, order, Checked state, and the rows in every node's Tag, including ProdCopies on the timber rows. The form text fields should also get the same values. If those all match, the rename did its job.